When parcel points are saved to auk_paczkomaty, the carrier written for each point and the carrier whose old rows are deleted beforehand are worked out in two separate places. A point with no supplier is grouped apart from one with an empty supplier, so the same empty carrier is deleted twice, and the two rules can drift apart in later edits. Replacing the points for a carrier should use one rule for which carrier a point belongs to, and a missing supplier should count as an empty one everywhere.

Right now InsertIntoDB first loops over the distinct carriers, taking p.Supplier when wgPrzewoznika is set and kodOperatora otherwise, and turns null into "" only when it sets the @przewoznik parameter of the delete. The insert loop repeats the same ternary with its own ?? "". Distinct therefore runs before null is turned into "", so a null supplier and an empty supplier end up as two entries that both delete with "". The result is the same, but the delete runs twice, and the rule is written twice: anyone who changes how a point's carrier is worked out in one loop can easily leave the other behind, and then the delete would clear different rows from the ones the insert writes.

I will define the rule once, as a local Func<PointData, string> named przewoznikPunktu that already applies ?? "", and use it both for the Distinct projection and for the insert parameter. Since the value is already normalized, the delete no longer needs its own ?? "". A local lambda is enough here and keeps the change inside the method. It needs using System for Func. I am leaving @kod_operatora and the other columns as they are.

A test should pin down that points whose suppliers are null and "" lead to a single delete for "" and rows stored with przewoznik "". It should also check that with wgPrzewoznika false, every row gets kodOperatora as its carrier.